The application leaves no record of its session lifecycle, meaning when it starts, which windows open and close, and how it ends. When a session ends unexpectedly, nothing shows what happened. Each session should keep a lifecycle journal that covers both the menu and the main window.

Startup in App first runs SignIn. If that fails, it calls Shutdown and returns. Otherwise it creates an IxvoFenMenuWindow and, if it continues past the menu, a MainWindow, and once the main window exists, closing it ends the application through ShutdownMode.OnMainWindowClose. Nothing records these steps, so afterwards I can't tell how a session went. I'll prepare a journal under AltaRo.NwsPaths.SessionRoot right after a successful sign-in. Placing it after the SignIn check means a refused sign-in writes nothing, and the journal is ready before any window exists. Then I'll attach an observer to each window at the point it is constructed.

I'm hooking both windows, not only the one assigned to MainWindow, because the menu path returns early and would otherwise go unrecorded. PrepareLifecycleJournal and ObserveLifecycle still need to be written. They probably must tolerate a missing or unwritable session root, since startup must not fail over logging. A test should pin down that the journal records a window's open and close, and that nothing is written when sign-in is refused.